The Okuma controller interface has local variables with meaningless names. In the connection-string parser, the success flag for the port conversion is called `flag2`. In the axis move routine, the three target coordinates are `num`, `num2` and `num3`. A reader has to trace every assignment to learn which one is X, Y or Z and which macro variable each one lands in. I want these variables to carry names that say what they hold, so the move sequence and the port parsing can be read and reviewed at a glance. Behaviour must not change at all.

Right now the move routine declares three doubles as `num`, `num2` and `num3`, all set to 0.0. It reads the current position into a `MachineAxes`, converts it with `MMToUnits`, and copies X, Y and Z into those three doubles. It then overwrites the one that matches `axisId` with `value`. Next it logs the three through `Bugout.WriteFile`. Finally it writes them to the interactive base plus 8, 9 and 10, and only then writes command code 26 to base plus 7. The positional names hide which coordinate goes to which macro slot. That mapping is exactly what a reviewer needs to check. Separately, the connection-string parser splits the address from the port and holds the success flag from `NCConvert.StringToInt` in `flag2`, which says nothing about what succeeded.

I am doing this as a pure rename: `x`, `y`, `z` for the coordinates and `portOk` for the parse result. I considered restructuring, for example writing straight from `machineAxes` fields or folding the axis selection into a switch. I am not doing that here. The existing comment stresses the write order and the short-circuit `&&` chain that stops after a failed write, and I do not want to touch control flow in the same step as naming. With meaningful names, the line that writes `x` to base plus 8, `y` to plus 9 and `z` to plus 10 reads directly against that comment.

The names must not collide with anything else in scope. The method already uses `flag`, `machineAxes`, `axisId` and `value`, so `x`, `y` and `z` are free there. The parser's outer scope probably has its own `flag`, which is why `flag2` existed; `portOk` avoids that clash too. Every use has to be renamed consistently: the declarations, the copies from `machineAxes`, the three axis branches, the log arguments and the write chain. The `out` argument has to be renamed along with the `if (!portOk)` check. Both variables are locals, so nothing outside these methods needs to change.

Since the behaviour is identical, the test should pin down what must not move. Moving only Y should leave X and Z at their current converted positions. The values should arrive at base plus 8, 9 and 10 in that order, with 26 written to plus 7 last and not at all if an earlier write fails. A connection string with a non-numeric port should still return false.